The printer model catalog doesn't fit with the rest of the code. Tests cannot reach its internal types. Each model's output face uses a catalog-only type instead of the shared domain one. The catalog also has no single place that says which key signs published catalog files. Tests should cover catalog loading, output faces should match the domain, and the signing key should be defined once.

Today `PrinterModel` carries a `PrinterOutputFace` that defaults to `Unknown`. The domain already has an `OutputFace` whose unset member is `Unconfirmed`, so the catalog keeps a parallel vocabulary for the same idea. I'll switch the record to the domain type and default it to `OutputFace.Unconfirmed`. I fully qualify the default because the parameter and the type share a name. `PrinterTechnology` gets declared here as a public enum with `Unknown` as the unset value, never a valid row. Callers that use the old output-face type, and any JSON rows spelling `Unknown`, still need a look. The converter reads enums by name, so catalog data probably has to say `Unconfirmed` now.

For the tests, I'd rather expose the internals to `PrintSplitter.Tests` with an assembly attribute than make the catalog records public. For the key, `PublicKeyPem` reads the installed release entry from `ApprovedBetaKeys.InstalledReleasePublicKeys` by its id. That keeps one source of truth and avoids a second copy of the key. A test should pin that `BuiltIn` loads and that a row without an output face comes back `Unconfirmed`. It should also check that `PublicKeyPem` resolves without a missing-key failure.